When an expense is recorded, the treasury account code and each expense line's account code are matched to the chart of accounts without regard to case. The posted journal lines, however, keep the code exactly as the user typed it, for example "cash01" where the chart has "CASH01". Posted lines should always carry the code as stored in the chart, so that ledgers, reports and lookups stay consistent.

Right now ExpenseOperations validates the treasury code by checking TreasuryAccounts() for any account whose Code equals the input under OrdinalIgnoreCase. After that check it keeps the input string. The existing comment even says so: the credit line uses the trimmed text as typed, not the code stored in the chart. Expense lines work the same way, checking `code` against `expenses` case-insensitively and then using `code` unchanged. So a differently-cased entry passes validation but posts under a spelling the chart doesn't have. Anything downstream that compares codes case-sensitively will probably miss those lines.

My fix is to replace each input with the chart's own Code right after its existence check passes. I'll do it with a First lookup using the same comparer. Because the Any check has already thrown for unknown codes, First cannot fail. Doing it at the validation point means every later use of `treasury` and `code` picks up the canonical value, so I don't have to touch each place a line gets built. I also need to update the comment so it stops describing the old behaviour. A test should post an expense with a lower-cased treasury code and a lower-cased expense code, then check that both the credit and debit lines carry the chart's casing.